On the companies card, in the member-fee periods grid under "Взносы, ЧВ", the "Действует с..." and "Действует по..." dates cannot be entered when the client runs under Mono. Mono's grid edits a calendar-column cell in a plain text box rather than the calendar picker, and starting an edit on such a cell fails, so a user cannot set a fee period's dates at all. Typing a date into either cell should be accepted and saved with the period like any other edit. A card test should cover this so it does not regress.

Today the calendar cell's InitializeEditingControl calls the base implementation, then casts DataGridView.EditingControl to CalendarEditingControl with `as` and goes straight on to set ShowCheckBox and the rest. It assumes the grid always hosts our own editing control. Under Mono, the grid edits a CalendarColumn's cell in a text box instead, so the cast yields null. The next line, ctl.ShowCheckBox, then throws a NullReferenceException, and beginning an edit on a date cell blows up.

The smallest honest fix is to return early when the control is not a CalendarEditingControl. The base call has already set up whatever editor the grid chose, so a text box is left with its formatted initial value, and the user types the date as text. The cell's value parsing should then turn that text into a date through the normal formatted-value path. That still needs a look to be sure it handles the nullable ValueType case the same way. I considered forcing our control into the grid under Mono, or swapping the column type there. Both fight the platform and touch more code than a null guard that is harmless on .NET, where the cast always succeeds.

On the test side, the existing CompanyScenario opens the card on the seeded SRO with id 15 and fills the details saving needs, such as the prefix "С" and engineering code "001". It then adds a fee period and a size row, saves, and checks the database. I want a second scenario that starts from the same prepared card. So I'll pull the opening and filling into an OpenSro helper that returns the form, and leave the fee-period work and the assertions in CompanyScenario. That scenario still needs the vkTabControl1 tab control, so it looks that up again itself.

The new test, FeePeriodDatesTypedIntoTheirCellsAreSaved, goes to the member-fee tab and adds a period row. For colChildFeePeriodDateStart and then colChildFeePeriodDateEnd, it makes the cell current on the last row, asserts BeginEdit(true) succeeds, and sets EditingControl.Text to the date in short format. Setting Text works whether the editor is a text box or the picker, so the test drives the same path on both runtimes. It then asserts EndEdit succeeds, saves, logs in as admin, and asserts LoadFeePeriods(15) contains a period with exactly those DateStart and DateEnd values.

Edge cases matter for the dates. The seeded company keeps its periods across runs, and CompanyScenario adds rows too. An exact match on a fixed date could then pass on a stale row from an earlier run. So I pick a start far in the future, 1 January 2100 shifted by DateTime.Now.Ticks modulo 30000 days, with the end 30 days later. Dates that far out are also unlikely to collide with any overlap rule against real periods. Using the "d" format keeps the typed text in the current culture, which is the format the cell will parse.

BeginEdit returning true is what pins the original failure: before the guard, it throws instead. EndEdit returning true confirms the typed text parsed. The saved-period assertion proves the value reached the entity and the database rather than just sitting in the grid cell.